The constant that names the lantern's light holder child is called LanternLight, even though its value is the attach child name "attach_Spine2". It reads like it refers to the Light component itself. The name should say what it really is, so that the code that creates the child and the code that looks it up are easy to read and keep in step.

At present the Light method creates an inactive child GameObject named after the constant LanternLight, which holds "attach_Spine2". It parents the child to the item and puts the point light on it. RefreshTexts later calls Transform.Find with the same constant to reach that child and then uses GetComponentInChildren<Light>(true). A comment already warns that the two names must match. The problem is that "LanternLight" suggests a light, while the string is the name of an attach child. That mismatch makes a reader likely to confuse it with the Light type.

I'm renaming the constant so it describes an attach child, and updating both uses. The string value stays exactly "attach_Spine2", so the child keeps its name and lookups still find it. Behaviour does not change. This fits the clearer-naming cleanup in the relic and deed code, such as size becoming template and line becoming fields. I should still check for any other references to the old constant name. A test only needs to confirm that the lookup still finds the inactive light after the rename.